The op-status decoding routines in the C# wrapper set the output count with a redundant cast, writing the literal 3 as (UInt32)3. The same habit runs through the wrapper's other helpers. The noise hides intent and makes the code harder to read. The code should say these values plainly, with no change in behaviour.

Two places in this file set pu32OpStatusCount to (UInt32)3 once the u16OpStatus entries are filled. One is in the logical-drive op-status routine, next to the OPSTATUS_EXPANDING branch. The other comes after the snapshot-resource-failure check. The cast does nothing. The target is already UInt32, and the constant 3 is a non-negative int literal that C# converts to uint implicitly. Dropping it leaves the compiled value and type unchanged. So this is purely about readability, and it matches the same cleanup in the enclosure and fan/blower helpers, where literals like (int)2 and (byte)(1) become plain 2 and 1.

I keep every cast that is doing real work. The (UInt16) casts on the enum members stay, since enum-to-integer needs an explicit conversion, and the count itself stays at 3. No new tests are needed. A check that the decoder reports a count of 3 would only confirm the output is unchanged.